The RossPortals portal configuration window opens as a plain panel and ignores the wood style that the rest of the mod's windows follow. When the wood look is selected, that window should be framed in the same drawn art. Switching the style to glass should strip the art off again, and shutting the game down should unload the art sprites so nothing is left behind. The window should look consistent with the others without leaking art between sessions.

The skin for the RossPortals window lives in RossPortalsSkin. It is set up once per process through a static _ready flag, the way the game loads its plugins once. The work is to have the wood style dress the PortalConfigPanel in drawn art, to take that art off when Extras.Style changes to Look.Glass, and to release the sprites on Run.Quit. Since I only recognise our own art by name, the check goes through sprites whose names start with "elrivia-art-". Those sprites have to be created and destroyed by us, not borrowed from the game. That way teardown can destroy them and Unity's null comparison becomes true afterwards.

The test has to reset _ready before it runs and again in finally, or an earlier test's setup would hide a failure. It enters a session with the "RossPortals" mod and registers a "portal_wood" prefab that has a ZNetView and a TeleportWorld. It spawns the portal, interacts with it and lets a few frames pass, then collects the art sprites. Wood must yield some. After the switch to glass, a reopened panel must have none, which shows the restyle reaches a window that is already built. After quitting, every wood sprite captured earlier must compare equal to null.